The configuration tool writes the device config port, 30718, as a bare number in two places: once when it creates the broadcast socket and once for the broadcast endpoint. The value should live in one named place shared with the device-side definitions. That makes the code easier to read, and the two uses cannot drift apart if the port changes.

Right now this command broadcasts a 20-byte packet with the last two hardware address bytes and the new IPv4 address. It opens the socket with m_finder.CreateSocket(30718) and then sends to an IPEndPoint on XToolResource.BroadcastAddress, again with 30718. The two literals have to match. Nothing ties them together, and nothing ties them to the port the device firmware listens on. The fix is to reference the port through the device definitions, as CobOS.Device.ConfigPort, in both places. That keeps one source of truth, rather than adding a local constant that could still drift from the device side.

I need to check that CobOS.Device.ConfigPort exists and is 30718, so behaviour stays identical. Other commands probably hard-code the same port and deserve a look. The icon index change in the sibling command follows the same idea of naming magic numbers. A test should confirm the packet still goes to port 30718 on the broadcast address.